When the instructor post reports an error, the exercise ends, but the trainee never learns why. The screen should show a popup saying the instructor post reported an error, and it should stay up until it is accepted or cancelled. Pressing the exit button should still end the exercise quietly, with no popup.

Today the simulator FSM built by `ProductFsmFactory` has a single "Idle" state and no transitions. An `ErrorGUIControlSignal` ends the exercise FSM at "End" and stores `ExerciseResults`, but nothing in the simulator reacts, so nothing is shown. I plan to give the simulator a "PIError" state, entered from "Idle" on a "gPIError" event, which shows a popup with the `Locution_PIError` texts and returns to "Idle" on ACCEPT or CANCEL. A `PIError` component attached to the simulator object will probably listen for the signal and send that event. That is why the factory's `Create` should accept extra component types. Because that component lives on a global object, the three GUI control signals need to be declared in the global installer and no longer in the scene installer.

The test should create the simulator FSM and step the engine loop before and after firing the signal. For error it should expect "PIError" with the message rendered. For exit it should expect "Idle" with no message, and in both cases the exercise still reaches "End".